Placing an order today is not enough to build a real order. The create-order request carries only a shop, an optional customer, a currency and an email, so there is no way to say which cart becomes the order. It also cannot name a promotion code, a shipping method, billing and shipping contacts, or the payments to take. Checkout needs all of these so that the order is priced, discounted, taxed and shipped correctly and the payments are recorded. Other order lookups have related gaps. Order details are not scoped to a shop. Search cannot filter by status. Required strings are not marked as required.

Today CreateOrderRequest holds ShopId, a nullable CustomerId, CurrencyCode and Email. That describes who is ordering, not what is being ordered. The service I am writing builds the order from a priced cart. It needs the cart id and the promo code so that ShoppingCartService.PriceCart can apply savings. It needs the shipping method to look up the shipping price in the currency. It needs the shipping contact for the tax region, and the billing contact for the email.

I am not keeping CustomerId and Email on the request. The cart already carries its customer, and the email comes from the billing contact. Taking them from the caller would only invite values that disagree with the cart and the contact.

The response also returns Payments alongside the Order. Payments are added to the order as Pending. I mark CurrencyCode and Payments as [Required] because ValidateRequest runs first, and an order without a currency or without any payment is meaningless. The doc comment on Payments spells out its two shapes: amount, gateway and card details, or amount and a gift-card PIN.

Several other requests need matching changes. GetOrderDetailsRequest gains ShopId, so a customer lookup is also bounded by shop. I update its summary to say so, while the admin lookup still skips the customer check. GetOrdersBySearchRequest gains an optional OrderStatusId filter. Its summary is reworded because an id search is an exact match ("whose id is"), while an email search is a contains match. GetTodaysOrderStatsRequest gets a summary and a required currency. The status-change request that carries an Email also marks that Email as required, since the mail cannot go out without it. The service and other callers that set CustomerId or Email on CreateOrderRequest probably need a look.

Tests should pin the full pricing: subtotal, savings from the promotion, shipping, tax from the shipping region's rate, and total. They should check that the order status is New and that the email comes from the billing contact. They should check that the payments are stored as pending, that the line items move off the cart, and that recurring items start. They should also check that placing the same cart again fails with ShoppingCartEmpty.